In the player ball's combo scoring, the branches for two or more combo blocks compute the product of a level value and comboBlockCount into a throwaway temporary before adding it. This clutters otherwise simple code. The wanted outcome is the same scoring with that temporary folded away.

Right now, when comboBlockCount is at least 2, the score branch stores CurrentLevelID times comboBlockCount in a local int tmp and then adds tmp to score. The iniScore branch does the same with CurrentIniComboCount. Each temporary is used exactly once and names nothing meaningful. Adding the product directly reads the same as the single-block branches just above, which already add CurrentLevelID or CurrentIniComboCount straight in. Since tmp is an int, I have to check that the inline expression keeps the same type. I am not changing the conditions, the ordering, or the invincibleCombos check.

The same tidy-up of single-use temporaries is going into the other files changing alongside this one, so this stays consistent with them. There should be no behaviour change. A test should pin down that a single-block combo adds the base value and that a combo of n blocks, where n is at least 2, adds the base value times n, for both score and iniScore.